The hat-state persister accepts any raw directory string, so a caller can place the current-hat file anywhere, or pass a path that does not match the active workspace. The current role should always be stored inside the workspace path of the working directory it belongs to.

Right now FileHatStatePersister takes a plain directory string and combines it with the file name. The DI registration already passes workingDirectory.WorkspacePath, and the comment there says the current role lives in "current-hat.json" inside the working directory. The constructor does not enforce that, though. Any string goes through, and the link to the workspace is only a convention each caller has to remember. I want the constructor to take IWorkingDirectory and build the path from its WorkspacePath, so the persister says itself where it stores state.

That requires importing the FileSystem abstractions namespace and updating the registration to pass the working directory object. Any other callers, probably tests, need a look as well. The path is still computed once, at construction, so a later change to WorkspacePath is not picked up. A test should construct the persister with a stub IWorkingDirectory, save a hat, and check that the file appears under WorkspacePath with the given name.